The parameter of FetchMatchesAPICall is misspelled as fbRquestID, and a sibling helper names its prompt panel manager variable after an old "controller" naming. I'd like these local names corrected for readability, without changing the request URL or any behavior the server depends on.

Today FetchMatchesAPICall takes a parameter called fbRquestID. It appends "?" when either that or endState is non-null, then adds "&fbRquestID=" plus the value and "&state=" plus endState. The misspelling is not confined to the C# identifier and the comment: the query key sent to the server is spelled the same way. The backend probably reads that exact key, so I rename only the parameter and its uses, and leave the "&fbRquestID=" string literal alone. The comment's example URL also stays as it is, because it shows the real output.

Callers pass this argument by position, I assume, so the rename shouldn't break them. Any named-argument call sites still need a look. In MatchCellViewHelper I rename sPromptPanelController to sPromptPanelManager so it matches its type. A test should check that the generated URL is unchanged for null/non-null combinations, for example "/match?&fbRquestID=12&state=ended".